In the module table, module names come out as plain uncolored text. The type table already shows its names in green. The green constant the module printer declares is a System.ConsoleColor that never reaches the output. Module names should be highlighted in green like the other console tables, so output from different commands looks the same and names are easy to pick out.

Today ModuleTablePrinter declares COLOR_ModuleName as System.ConsoleColor.Green, but nothing applies it. The "Module Name" column is a plain string Column, so names print like any other text. TypeTablePrinter gets its coloring from a ColorColumn that takes a Regex and an array of ColorHolder.Color values. I'll use the same mechanism here rather than writing console colors directly, so the console table printer stays the one place that emits color. That means retyping the constant as ColorHolder.Color.Green and replacing the plain column with a ColorColumn. Its pattern "^(.*)" captures the whole name in one group, paired with a single-entry color array. Once the ConsoleColor constant is gone, the System import is no longer needed, and System.Text.RegularExpressions comes in for Regex.

Column order still matters. The two count columns come first only when ShowCounts is set, then the two float percentage columns, then the name. This has to match the value order in Add, and I'll say so in a comment. The row format string elsewhere is also being fixed so that argument i maps to column i, which affects how the columns line up. An empty module name still matches the pattern, so it shouldn't throw. A test should check that the name prints in green, and that the layout is correct both with and without ShowCounts.